Usage statistics are switched on or off by a flag in a server configuration. Getting that configuration also involves a lookup of the machine's public address, so the tests have to block network traffic and fill in a logging flag and a token by hand. What should count is the user's own choice: statistics are sent only while the user has them switched on, and that choice is checked again for every event, not fixed once at start-up. The engine's own server configuration should be used as it is. Tests should cover sending while switched on and stopping once switched off.

Today the usage-statistics test builds a `Tracker` that writes `_ServerConfig.enableLogging` and a placeholder `_ServerConfig.token` into the server configuration itself. Its `Activate(bool)` helper also points `WebRequest.DefaultWebProxy` at a dead local proxy so that the public address lookup can never leave the machine. A second test, `UsageEvent_NotSentWhileTheServerConfigurationDisablesLogging`, passes `false` and asserts that nothing reaches the channel. So the gate is a server-side flag, and the tests have to fake both that flag and the network around it.

The need is to move that gate to the user. Whether an event goes out should depend on the user's setting, read when each event is logged, so that turning statistics off mid-session stops the events that follow. The server configuration then only needs to be whatever the engine supplies, and the public address lookup is probably no longer part of activation. The engine-side work for this is in other files. In this file I mostly remove what the old gate required.

That means `Tracker` loses its `enableLogging` parameter and stops touching `_ServerConfig`. It keeps the client name, version and temporary app-data folder, and its summary now says the server configuration is the one the engine names. The proxy setup and the `System.Net` import go away. With the proxy gone, the `Activate` helper has only one caller and no parameter, so I put its few lines back into the remaining test. That test sets the channel, builds the tracker, activates it, logs an event with custom properties and checks the name, the `RECORDING_RESOLUTION` property and the OEM name. The disabled-logging test goes, because the thing it tested no longer decides anything. Keeping it with some other meaning would be misleading.

The replacement check belongs next to the game settings, since the user's choice lives in `Game.Settings.UserStatistics_Activated`. That test needs a channel that keeps what it is given. `MemoryChannel` is currently a private nested class of `UsageStatisticsTests`, so another test class cannot reach it. I could copy it, but two copies of the same fake would drift apart. Moving it to namespace level in the same namespace lets the settings test refer to it by its namespace-qualified name with no copy.

The edge cases sit in the user-choice test. The session start has to be sent while the setting is on. After the setting is switched off, a later `LogEvent` must be dropped, even though the tracker is still active and was activated while the setting was on. Asserting that the channel holds exactly the app-started event, filtered to event telemetry, covers both halves at once and also catches any extra event leaking through. Both tests swap `TelemetryConfiguration.Active.TelemetryChannel`, which is process-wide state. Each one assigns its own fresh channel before creating its tracker, so counts should not mix. Whether the two test classes could run in parallel and race on that global probably still needs a look.

What the remaining usage test must pin down is unchanged: an event with custom properties reaches the channel with its name, its property value and the client name as the OEM name. It still deletes its temporary folder at the end. It no longer depends on any server flag or network stub to do so.